An AI voice link that has failed never gets a new script when the task runs again. The task resets a Failed link to pending script generation, but the script step is then skipped, so the link stays stuck and the break goes to air without its voice link. Retrying a failed link should really regenerate its script, and a link that is pending generation should always be processed. The task also needs to build and run against the current log-reading API and the shared success check, which have changed in the libraries it depends on.

In GenerateAiVoiceLinkAsync, a link whose Status is Failed is set to PendingScriptGeneration, which is plainly meant as a retry. The very next check, though, only starts script generation when the status is NotInitiated. A link that has just been moved to PendingScriptGeneration never matches, so the retry does nothing: no "Generating AI Script" progress item is added and no script is made. That mismatch is the bug. The script block should key on PendingScriptGeneration, the state the reset moves the link into and the state that means "a script is needed".

I have to be careful that NotInitiated links still get scripts once the check changes. Earlier in the method, before the Failed reset, there is probably a step that moves NotInitiated links to PendingScriptGeneration. I need to look at the lines just above to confirm that before I rely on it. If no such step exists, I have to add one so that new links are not dropped. I would rather have the check match the reset than widen it to test both values. A single "pending" state keeps the status machine readable, and anything after script generation can depend on it.

The rest of the work is keeping the file in step with the libraries. ReadDisplayItemsForHoursAsync now takes more arguments, so the single-item path passes ReadDisplayItemsInfoEnum.Basic and Nothing between the existing False and True. The comment says this read feeds only script context and placement, so Basic detail should be enough. The success test has moved from MyriadMediaEngineCore6.MediaEngineCoreMethods.IsSuccess to Common6.CommonMethods.IsSuccess, and both call sites need updating. I still need to check that the new helper treats Nothing and faulted results the same way the old one did, because the first call site feeds aiResult?.Exception straight into SetStatusWithException.

The relatedItems parameter becomes List(Of LogItem) in place of LogItems. The single-item read probably returns a list now. In the batch path, readResult.Result.LogItems still seems to be a LogItems collection, so I convert it with ToList there. That copy is taken once for each item that is not Ready, which is cheap for a few hours of log. Nothing inside GenerateAiVoiceLinkAsync should depend on LogItems-specific members. I need to check the rest of the method for any such use.

A test should cover three things. First, a link in the Failed state comes out with a generated script after one run, where today it is only reset to PendingScriptGeneration. Second, a NotInitiated link is still processed. Third, a Ready link still returns success at once without calling the script generator. A fourth check would build a result the shared IsSuccess rejects and confirm that the task moves to Faulted and hands that result back.